The DTO for 911 dial plans maps to a table named "Template911_DialPlans", but the database table is actually called "Interface911_DialPlans". This breaks every query, insert and update that goes through this DTO, and it also breaks any hand-built SQL that uses the schema helpers to qualify column names. The DTO should point at the real table everywhere its name appears: the schema constants, the qualified field-name helpers and the ORM mapping attributes. The C# namespace and class names should stay as they are, so callers do not have to change.

In the Template911DialPlans namespace, the table name "Template911_DialPlans" appears in several places. It is the SchemaDef.TableOrViewName constant. It is returned by SchemaName.TableOrViewName(). It is hard-coded as a prefix inside FnGUID, FnInterface911GUID and FnNumberPlanMainGUID when includeTableName is true. It is also in both the TableOrView attribute and the NPoco.TableName attribute on DTOBasic. None of these reference the constant, so they all point at a table the database does not have. The column names GUID, Interface911GUID and NumberPlanMainGUID are correct and stay unchanged.

I'm going to replace the string literal in all seven places rather than rewrite the helpers to build their prefix from SchemaDef.TableOrViewName. That keeps this file shaped like its generated siblings, which are getting the same kind of rename: Template911_ColumnMapping becomes Interface911_ColumnMapping, and CiscoMlppDomain becomes Cisco_MLPP_Domain. The namespace and class names keep "Template911", so existing using statements still compile.

Because the name is duplicated, one missed copy would leave qualified SQL pointing at the old table while NPoco uses the new one, so I'll search the file for any leftover "Template911_DialPlans". Other code may hard-code the old table name in raw SQL or stored procedures, and that still needs a look. A test should check that SchemaDef.TableOrViewName, SchemaName.TableOrViewName() and the NPoco TableName attribute all agree on "Interface911_DialPlans". It should also check that FnGUID(true) returns "Interface911_DialPlans.GUID" and that a simple fetch through DTOBasic succeeds against the schema.